The team chat request model carries its two cursors, the latest message id and the latest notification id, as 64-bit values and writes them as I64 fields. The rest of the team chat protocol is moving to 32-bit ids, including the response model and the client-side chat data. Once that happens, the request no longer matches the agreed wire types for fields 2 and 3. The request should send and accept these two cursors as 32-bit integers so client and server agree on the wire format.

TeamChatRequest now stores _latestMessageId and _latestNotificationId as long and exposes them through long properties. Read accepts fields 2 and 3 only when the wire type is I64; any other type falls through to TProtocolUtil.Skip. Write emits both fields as TType.I64 with WriteI64. The response model and the client TeamChatData are being switched to int with I32 fields, and VipConfig.LastModified gets the same narrowing. If this request stays at I64, a peer that expects I32 skips these fields. The cursor then quietly stays unset instead of raising an error, which is the hard part to notice.

I'm changing the backing fields and the LatestMessageId and LatestNotificationId properties to int. Field IDs 2 and 3, the names, and the __isset flags stay as they are. Both Read and Write need to move to I32, because fixing one side would leave the other writing a type its counterpart skips. A cast at the property boundary that keeps the wire at I64 would not be enough, since the wire type itself is what has to match the other peers.

Callers that assign long values to these properties will no longer compile without a cast, so any code that computes or stores these ids as long needs a look. Values above int range would be a problem, though the rest of the protocol now assumes 32-bit ids too. A round-trip test should write a request with both ids set and read it back with equal values. It should also check that an incoming I64 field 2 or 3 is skipped and leaves the matching __isset flag false.